When the debug "AnimColor" (or pastel) colour option is on, the board's plain chips still show the stock palette colour for their id. The chips should take the debug colour scheme instead, so testers can preview the alternative palettes on a real board.

Right now Chip.Update overwrites m_Sprite.color every frame with colors[id], or white if the id is out of range. Even if a chip is created from a prefab that carries its own colour logic, that tint is lost immediately. FieldAssistant.CreateChip will start pulling "SimpleChip" + id prefabs, which carry a DebugPuzzleColor, whenever ProfileAssistant.main has m_IsAnimColor or m_IsPastelColor set. So Chip needs to step aside when such a component is present. I'll cache it in Awake as m_Skin. When it is there, Update keeps the sprite's current RGB rather than the palette entry.

Alpha needs care. The old code only touched alpha while flashing. Since I now reuse the sprite's own colour, a flash would otherwise leave a faded alpha stuck on the sprite. So I set alpha explicitly every frame: the pulse while m_Flashing, and 1 otherwise.

Chips without the component should look exactly as before. A test should enable AnimColor from the debug UI, load a level, and assert the exact RGB of an id-2 chip.